The single-game tests repeat the same three lines to start a training game (create the game, go to the menu, prepare with the training image) in nearly every test. Two tests also spell out the same nested loop over the cells around a board cell, each with its own bounds check. This makes the tests long and easy to get subtly wrong. I want the repeated setup and the neighbouring-cell walk written once and shared, so each test reads as what it checks. Every test should keep checking the same game behaviour as now.

Most tests in SingleGameTests begin the same way: they build a Game, call ToMenu, and call Prepare with "aTrainingImage". The tests that do this include TrainingGamePlaysToItsEndAndBackToTheOpponents, RandomFleetsStayOnTheBoardAndNeverTouch, PlacementChecksBoundsAndNeighboursAndTheSearchWraps, AHitKeepsTheTurnAndASinkMarksTheCellsAround, TheComputerSinksAShipAndRulesOutTheCellsAround, TheComputerAimsNextToAHitElseAtTheLargestOpenWater, and EditPicksAShipAndMovesRotatesAndReshapesIt. The class already has Play and AnyCell as shared helpers, so a small static method that returns a prepared training game fits in beside them. I will give it a plain name and have every one of those tests start with it. Nothing about the setup changes. The game still goes to the menu and is prepared with the training image before the test does anything else.

The neighbour loops are the more error-prone duplication. TheComputerSinksAShipAndRulesOutTheCellsAround walks x and z from one below to one above the sunk cell. It keeps only cells with 0 ≤ x < 10 and 0 ≤ z < 10, and it skips the centre. AHitKeepsTheTurnAndASinkMarksTheCellsAround uses dx/dz offsets with the same bounds but does not skip the centre. I will write one iterator, documented as the cells around a cell including corners. It yields {x, z} pairs inside the 10×10 board and leaves out the cell itself. Returning int[] keeps it in line with how Parts and the other helpers already represent cells.

For the computer-sink test the swap is exact. I build the centre from own[0, 1] and own[0, 2], and for each yielded cell I assert that known is 7 and that "OwnAfter" is marked. Those are the same cells and the same two assertions the loop makes today.

For the player-sink test I flatten the neighbours of every ship cell with SelectMany and assert that "OpponentAfter" is marked at each one. This is where I need to be careful, because the current loop also checks each ship cell itself. The new helper excludes the centre. For a ship with at least two connected cells, every cell sits next to another cell of the same ship, so it still shows up as a neighbour and gets checked. Duplicates do no harm because the assertion is idempotent. If Parts(...)[0] were a single-cell ship, though, its own cell would no longer be asserted. The test expects four "Effect22(Clone)" effects, which suggests a multi-cell ship, but I should confirm what Parts returns first and the order of the fleet before relying on that. If it can be a one-cell ship, I would add the ship cells to the set I check.

The board size of 10 stays hard-coded in the helper, just as it is in the loops now. That matches the int[10, 10] arrays the tests already build. Corner and edge cells simply yield fewer neighbours, and the bounds check handles that the same way the old code did. The player-sink test needs System.Linq for SelectMany. The file already uses Cast, Select and Count, so that import is probably present. The helper needs System.Collections.Generic for IEnumerable, which List already requires.

No production code changes, so the check is that the suite behaves exactly as before. Every test should still pass for the same reasons. The sink tests should still fail if a neighbouring cell is left unmarked or, on the computer side, is not set to 7. I want the helper's behaviour pinned by those existing assertions rather than by a separate test of the helper itself.